When a copy goes to a library that has a required column the source item cannot fill, the user should be asked for the missing value before the copy goes on. The value they enter should be kept with the running operation. The copied item should then carry that value. The copy should not stop on the missing value, and the entered value should not be overwritten. Today nothing checks this whole round trip through the result page, and the field handling may still treat the user's value as missing. This matters because otherwise the copied item lands without the required column filled in.

The only test here covers one warning path: a file that already exists at the target. It starts a copy that halts on warnings, and then it drives the result dialog. The settings and licence-check start-up are written inline in that test, so a second scenario would have to repeat them. `StartCopy` always builds a `CopyMoveItemTransaction` with `HaltOnWarning` set, and it has no way to ask for required field values to be enforced. `Describe` reports only `FileExistsAction` and `HaltOnWarning`, so a test cannot tell whether a value the user typed reached the stored transaction.

The behaviour I want to pin down is this. When the target library has a required text column with no default, the result page sends the user to the required-values dialog and does not report a failure. The dialog lists the column. Posting a value goes back to the progress dialog for the same transaction. The transaction then holds that value, and the finished copy writes it onto the item. On the production side, the two field loops in the copy code already skip a field that has a default value, default metadata, or an entry in `ExcludeProperties`. They also need to skip fields named in `Settings.DefaultFieldNames`. The first loop probably decides that a required value is missing, and the second probably copies source values onto target fields. If they don't skip these fields, the user's value would probably be reported as missing again or replaced by the empty source value. I still need to check what those two loops do with a field they don't skip.

For the test, I'll give `StartCopy` an `enforceRequiredFieldValues` argument and set `EnforceRequiredFieldValues` on the transaction. The existing test passes `false`, so it keeps its old meaning. I'll extend `Describe` so it appends the joined `DefaultFieldValues` when the transaction is an item transaction and the list is present. That way the existing output stays unchanged when there are none. I'll also pull the settings and licence start-up into a private `StartBehindTheLicenceCheck` helper that returns the `ResultAppHost`. This drops the unused `listId` lookup.

The redirect to the required-values dialog probably depends on where the user came from. So I'll call the result page the way the progress dialog does: a request built by hand with a `Referer` header naming `ProgressDialog.aspx` for this TID, passed straight to `application.Process`. A plain `host.Get` would not carry that referrer. The URL passed to this helper has no leading slash, because it is appended to `LegacyPageHost.Url`.

The test adds a text column "Code", marked required, to the Archive library. It starts the copy with enforcement on and expects a 302 whose Location path starts with the required-values dialog for this TID. It loads the dialog and checks that it shows `<td>Code</td>` and a control named `RequiredFieldValue_Code$TextField`. It posts back with `TextField` set to "A-17" and the Continue button. I'm posting under the short name `TextField` on the assumption that the form helper maps it onto the full control name; that still needs a look. The test then expects a 302 to exactly `ProgressDialog.aspx?TID=…&TO=Copy`, and `Describe` to return "Default True Code=A-17". Finally it opens the result page again from the progress page and expects "The selected items were copied.". It reads `Item["Code"]` on `Archive/Report.txt` and expects "A-17".

A few edge cases are worth keeping in mind. The Archive library here starts without a Report.txt, so the exists-at-target path does not mix in. A field both listed in `ExcludeProperties` and given a default value is skipped either way. A null `DefaultFieldNames` has to be tolerated, just as a null `ExcludeProperties` is.